The dashboard job section computes one date window for every tile from the selected JobRange. Planned-start counts look ahead to scheduled work, but "created" and "completed" counts describe work that has already happened, and the shared window probably doesn't suit them for some ranges. Each tile's range should match the kind of date it filters on, so the counts and the list opened by a tap agree.

Today CreateJobCreatedFiltering, CreateJobCompletedFiltering and the planned-start filter all call FromToDate.ForValues with JobRange and the named shiftStart/shiftEnd arguments. So for a given range they get the same FromDate and ToDate, even though they set very different fields. Planned start is forward-looking, while CreatedDateFrom/To and CompletedDateFrom/To refer to past events. A range that suits planned work is probably wrong for created or completed jobs. The comment that dates are worked out on each call, so ranges like Today follow the clock, still holds.

I want FromToDate to keep doing all the range and shift arithmetic in one place, so I'll give ForValues a boolean. The planned-start filter passes false, and the created and completed filters pass true. Splitting into separate helpers, or shifting dates in this view model, would copy the shift handling. I'll pass the shift bounds positionally after the flag. The ForValues signature and any other callers elsewhere still need a look, since they must choose a value too. Tests should pin down that the same JobRange gives the existing window when false and a past-facing window when true, and that shift start and end still bound both.